The logging form's code contains needless temporaries: the thread and the components container are copied into locals before use, and `Stop` has a stray double semicolon. It reads awkwardly. Tidy it with no change in behaviour, so the thread start/stop and dispose logic is easier to follow.

Right now `CreateLoggingThread` builds a `Thread` on `Form1.LoggingThread.ThreadProc` into a local, stores it in `loggingThread`, and starts the local. `DestroyLoggingThread` copies `loggingThread` into a local, null-checks and aborts through the local, and then joins through the field, so it mixes the two. `DisposeComponents` copies `components` into a local container before disposing it. `Stop` ends `elapsed = 0` with a doubled semicolon. I'll have each method work on the field directly and drop the extra semicolon.

The only real question is whether the local copies guard against another thread changing the field between the check and the call. These methods probably run on the UI thread, and `DestroyLoggingThread` already joins through the field anyway, so the copy protects nothing I can point to. That's worth a quick look. Behaviour should not change. The test that sends text through OutputDebugString and checks the log line still covers it. Its stray "J18" tag can become neutral text.